The BeginSubscribe implementations across the attribute providers each name their NodeConfiguration parameter differently. One provider calls it context, others attribute, outBoundSubscription or readSpecifier. Some of these names suggest something else, such as a call context or a read operation, and the XML doc comments repeat the mismatch. This makes the shared subscribe contract hard to read and compare across providers. I want every provider to use one consistent name that says what the argument is, a subscription request, with the documentation matching. Behaviour must not change.

In AccessControlAttributeProvider, BeginSubscribe takes its NodeConfiguration as context, and the doc comment already calls it "subscription request". The name is misleading here in particular, because the method also calls context.GetCallContext() to build the publish handler. A reader can easily confuse the configuration object with the CallContext it carries. The other providers have the same problem in other forms: ValueAttributeProvider uses attribute, ModifiedVarListAttributeProvider uses outBoundSubscription, and CanDownloadAttributeProvider uses readSpecifier even though it is subscribing, not reading.

I'm settling on subscribeRequest everywhere and updating the param tags to match. Only the parameter name changes. Every accessor call stays as it is: GetNodeAttribute, GetSystemId, GetPublishing, GetTag and GetCallContext. So does the order of work, which validates with CheckInternalData, then attaches AddEditModeChanged, then builds the SubscriptionEntry and the publish handler. I'm not tempted to go further, for example by pulling the repeated accessor calls into locals. That would mix a behavioural-looking edit into a pure rename, and in ValueAttributeProvider the comment says validation must happen before the map lookup.

C# lets callers bind arguments by name. Call sites that pass the old names as named arguments would break at compile time, so that is worth checking. Interface dispatch through ISubscriptionProvider is unaffected, since parameter names don't take part in overriding. I also need to check whether any subclass of ValueAttributeProvider overrides the virtual BeginSubscribe with a different name. No new test is needed. The existing subscribe tests should pass unchanged, and a clean build confirms that no named-argument callers remain.